When a part is only moved between revisions, the EDMD 3.x change file written for that revision carries no geometry or placement for it. Reading the baseline back with its change file then yields a second revision where the part still sits at its old position, or the move is lost entirely. A moved (or added, or deleted) instance should be written according to its own change state, so that importing the baseline plus change file reproduces the new position. Export should also not fail for parts whose shape has no extrusion spanning both sides.

The instance export in EDMD3X decides what to write from `geometry.Changed`: full shape and placement for added or moved, a stub for deleted, and `DeletedInstanceName` only for deletions. But `geometry` is the component's shared geometry, while the move is recorded on the instance being exported, `objArgInst`. So when I move one instance and mark its `Changed`, the geometry's state probably stays as it was, the added/moved branch is skipped, and the change file says nothing about where the part went. All three checks (the add/move branch, the deleted branch, and the deleted-name branch) need to read `objArgInst.Changed` instead. Setting the state on the geometry would be the wrong fix, since several instances share one geometry and each can change differently.

Once moved parts actually reach the full-geometry branch, a second problem becomes live. The loop looks for the first extrusion of type `exBothOf` and breaks. When none matches, `i` ends equal to `nExtrusions`, and `Extrusions[i]` then indexes past the end. The comment already says the bounds stay 0 in that case, so I keep that and fall back to the first extrusion for the shape. That keeps the existing bound logic and avoids a new error path. A shape with no extrusions at all would still fail; I leave that alone.

The test should go through the whole round trip. It builds a board with a fill and a component and saves a baseline. It then copies the revision with a later board ID, moves the instance to 30, 40 and marks it moved, and saves a change file next to the baseline. Loading the baseline with `ToUDTAll` should give two revisions. The single instance in the second revision should sit at exactly 30 and 40.